In the property window, the checkable-item name row does not track its text box. The row reads and writes a separate copy of the starting text, so what the user types is ignored and programmatic updates never reach the box. The row's value and the text box should stay in sync both ways.

In _create_checkable_item_name, the CheckableItemRow<string> gets a getter and setter that close over a local string, input_value, which is set once from the new TextBox's Text. After that nothing links the two. Edits the user makes in the box are never seen by the getter. Values pushed through the setter, probably when the row loads a selected object's Name, change only the local and never reach the screen. The only place the TextBox itself is written is the disable callback. So the row and the box drift apart, and the value handed to SetCheckableObjectNameCommand is probably stale.

The simplest fix is to drop the captured local and have the getter and setter work on input.Text directly. The TextBox then holds the single value, and no extra field needs keeping in sync. The disable callback already clears the box, so its behaviour stays the same and it now also resets what the getter returns. I should check that other rows in this class bind to their control's value the same way. A test should set a value through the row and confirm the TextBox shows it, then type into the TextBox and confirm the getter returns that text.